The test runner's `where` command ends every line with the word "active", whether or not the object is actually active. That word tells us nothing, and the flight tests have to filter it out before they parse the numbers. `where` should print only the position and the Euler angles, and the tests should read that output directly. Separately, the Arlanda landing test has a comment with a fragment of saved-flight data pasted into it, which needs cleaning up.

The `where` helper in flight_tests takes the last output line that starts with the name plus " position". It strips the parentheses and commas, splits on spaces and skips the first two words, the name and "position". It then drops the "euler" and "active" words and parses the rest with float.Parse. The harness writes "active" as a constant suffix, not as a real check, so it only adds noise. Once the harness prints just position and eulerAngles, the "active" filter is dead code. I'd rather remove it than keep it as a tolerance. Any stray non-numeric word should make float.Parse throw, so the test fails loudly instead of quietly skipping the word. The helper should probably yield six floats, three for position and three for the Euler angles. A test that checks that count would pin the format down.

A "not found" line doesn't start with "name position", so Last still throws for a missing object. That behaviour is unchanged. The harness's header comment describing `where` has to match the new output, and I'm updating it alongside.

The landing test's comment runs on past "goes to the menu" with "=ESSB,DEPARTURE_AIRPORT_NAME=…". That is clearly a stray piece of save-data text, so I'm trimming it back to the sentence. None of the test's commands or assertions change.